A new test in a different test class needs to read and edit the app's SQLite databases directly, for example to clear special offers before checking that the newest or no offer comes back. Today only MiscTests can query a database, through its own private helper, so other test classes cannot.

MiscTests has a private Sql helper. It runs sqlite3 against a database file under the app copy's App_Data folder and returns the trimmed standard output. It reaches that folder through app.AppDir. The new offer test lives in another class and needs to delete from specialOffers in Database1Entities. Copying the helper there would give two identical process launchers that could drift apart. The shared fixture already owns AppDir and the HTTP helpers, so I am moving Sql onto it as a public method and pointing it at AppDir directly.

MiscTests then calls app.Sql and no longer needs System.Diagnostics. The fixture probably needs that using added, along with System.IO for Path, if they are not already there; that still needs a look. The behaviour stays the same: the quoting of the path and the SQL, the redirected stdout, and the trim before WaitForExit. So the existing MiscTests assertions on pipe-separated rows should still pin it down, and the new GetOffer test exercises the delete path.